Two things are wrong or missing in the 3D projection code. The per-layer hatch angle never rotates line hatch patterns. Mark-point (打点) mode also needs a way to get the projected 3D layers, the same ones the viewer shows in that mode, so that every vertex can be marked as a dot.

Today refreshHatchList clones and rotates only patterns whose Style is HatchingStyle.Normal, and it casts those clones to HatchPatternLine. The summary says only Normal patterns are rotated and read as HatchPatternLine. So line patterns skip the rotation, and a Normal pattern that is not actually a HatchPatternLine would probably fail on the cast. The fix is to test for HatchingStyle.Line, which makes the condition match the cast. The cloning stays, so the stored pattern list is never rotated in place. I also correct the summary comment to name Line patterns.

For mark-point mode I add a public method that returns Get3DModelUdmBin(). The caller marks each vertex of those layers as a dot. I keep it a separate entry point rather than have callers use Get3DModelUdmBin directly, so the mode has its own name and can diverge later without touching callers. A test should check three things. A Line pattern comes back rotated by dhatchAngle while the original keeps its angle. A Normal pattern is not cast. The mark-point layers match Get3DModelUdmBin's output.